Pan-and-scan zoom on video misbehaves. Each zoom-in or zoom-out click should grow or shrink the picture by one fixed step about its centre. Instead, the shift gets larger with every click, so after a few clicks the frame drifts and grows or shrinks far more than intended. The wanted behaviour is this: two zoom-ins move the frame out by exactly two steps, a zoom-out takes back exactly one step, and the reset option returns the frame to where it started.

In the zoom-in and zoom-out handlers, the code first updates the running offsets fpLeft, fpTop, fpWidth and fpHeight by 5 and 10 per click. It then adds those whole running totals to the frame's current destination. The current destination already contains every earlier click, so the earlier clicks get counted again. After two zoom-ins, fpLeft is -10, and it is added on top of a left that has already moved by 5. The frame ends up 15 from where it started instead of 10, and the error keeps growing with each click. The comment above the call describes this compounding as if it were meant, so it has to be rewritten too.

I see two possible fixes. One is to apply the totals to a stored base frame. The other is to apply only this click's step to the current destination. There is no base frame field near these handlers, and adding one means working out when it gets captured or refreshed, for example on file load or window resize. The simpler fix is to apply the per-click delta of -5/-5/+10/+10, or its inverse, to the current destination. I still keep updating the fp* totals, because the reset path probably uses them to undo the accumulated offset. I need to check that. A test should play a video, click zoom-in twice and expect base ±10/±20. Then it should click zoom-out once and expect ±5/±10, and after reset expect the original frame again.